The PorteFeuille view models in the GestionPorteFeuille module carry many `using` directives they no longer need: stale navigation, garanties and business-object namespaces. The noise hides real dependencies and produces analyzer warnings. Each file should import only the namespaces it actually uses, with no behaviour change.

In this view model the header still imports `Pribenia.Telefi.Bo.Affaires` and `Pribenia.Telefi.Common.Utilitaires`. Nothing left in the class appears to need them. They are probably left over from earlier logic. The sibling PorteFeuille view models have the same problem on a larger scale: Bo.Extensions, Bo.Infrastructure, Bo.Referentiel, ExceptionManagement, the Core.Navigations and module Navigation namespaces, Garanties, ConditionsDeGarantieParProduit.Common and `ComposantNavigation` are all imported but unused. I'm cleaning them up together. The browser-related work adds a `NavigateurModel` under UI.Models.PorteFeuille, and that namespace stays imported, so the new type resolves without any extra directive.

I remove only directives and touch no code. The main risk is an extension method or type that is reached only through one of these namespaces. Before dropping `Common.Utilitaires` or `Bo.Affaires` I still need to confirm that nothing in the file calls an extension from them. The compiler is the real check here: if the solution builds cleanly, behaviour is unchanged. No new test is needed beyond the existing suite still passing.